The screen-check forms compare MainForm.TestType against bare numbers, 1 for the reduced run and 0 as the default. Nobody can tell which run a number means. Each check should compare against a named run type, so the flow reads clearly and stays the same everywhere.

At present this form checks MainForm.TestType == 1 in two places. In OnLoad, a match hides btnFailed and relabels btnPassed as "Next". In the pass handler, after the result is recorded and the main form is shown, a match also sends CLOSE_TEST. The dead-pixel form and MainForm itself use the same literal, and MainForm starts the field at 0. The only explanations are stray comments like "量产" or "dpc", which don't even agree.

I'm switching all of these to SELFTEST.FRIEND, with SELFTEST.MASTER as the default in MainForm. The field stays an int, so anything that assigns it a number keeps compiling. I'm choosing named integer constants over an enum for that reason, since an enum would force casts wherever the value gets set. Behaviour must not change, which means FRIEND has to equal 1 and MASTER has to equal 0. I still need to check where TestType gets assigned, and a test should pin down that a FRIEND run hides the fail button and sends CLOSE_TEST on pass.